The BlockState flags are being reworked into a typed enum with new member names. Furniture placement still uses the old per-side wallpaper and window flag names. It needs to keep applying wallpaper and windows to the correct side of each cell under the new flag set.

For each of the four sides, the current code picks a base flag and shifts it left by fourDirIndex. It then tests the result against padMask. It uses BlockState.wallPaperPN for wallpaper and BlockState.windowPN for windows. When a bit matches, it calls SetWallPaper, or it sets up the two-cell window on this cell and the neighbour across that side. The reworked BlockState names the per-side base flags wallPaper_N and window_N. The checker code now uses grouped masks such as AllWall, AllWindow and AllwallPaper with explicit int casts. This code already casts to int before shifting, so only the member names need to change. I'd rather update the references than add aliases for the old names, because aliases would leave two names for the same bit.

The risk is the shift itself. It only works if each _N member is the lowest of four contiguous side bits, ordered the same way as fourDirIndex. The enum layout still needs a look to confirm this for both wallpaper and window. Other users of the old names probably need the same update. A test should set one side's bit in padMask for each fourDirIndex. It should check that only the matching mapDir gets wallpaper or a window, and that wallpaper bits never trigger windows or the other way round.